The live payload preview (txtLivePayload) is updated from code that can run off the UI thread. Writing to the text box from a background thread can throw a cross-thread exception or fail unpredictably. The preview should update reliably whichever thread builds the payload, and queuing should still proceed.

This method builds the "JSON:" payload and writes a line-broken copy straight into txtLivePayload.Text, then queues the one-line payload if modCommon.bLivePublisher or bLivePublisherLAN is set. The write assumes the UI thread. The routine is probably also reached from a timer or worker thread, and WinForms controls must only be touched on their owning thread. I'll keep the Replace formatting as it is but put the result in a local string first. Then I check InvokeRequired: if false I assign directly, otherwise I marshal the assignment through Invoke.

I use a synchronous Invoke rather than BeginInvoke so the preview is current before the payload is queued. That keeps the display and the queued data in step. The payload itself still goes to the queue unchanged and on one line. The catch is that Invoke blocks if the UI thread is waiting on this thread, and it throws if the form's handle is gone or disposed during shutdown. Both cases still need a look. A test should drive the method from a background thread and check there is no exception, the text box shows the formatted text, and the queued payload matches.